When a record is serialized, the synthetic-location key list can carry more keys than the capped count the record declares. A reader that trusts that count would then read the extra keys as the fields that follow. The output should hold exactly the declared number of keys.

Right now, once `j < wasCount` holds, the `foreach` over `_dictionarySyntheticLocationIds` writes every key in the dictionary. Its own comment admits it does not stop at `wasCount`. Probably `wasCount` is the capped count, or is tied to it. If the dictionary holds more entries than the cap, the surplus keys land in the stream before `_utilizeCustomTestDataSettingTypeId`, and anything reading that layout would go out of step. I'll advance `j` after each key and break once it reaches `wasCount`. That reuses the counter already guarding the block, and it matches the early break the sibling serializer gets. I prefer this over a LINQ `Take`, which would need a separate count.

The guard still keeps the loop from running when `j` already meets `wasCount`. A dictionary smaller than `wasCount` still needs a look to see whether the declared count and the keys written can drift. I'll update the comment too. A test should serialize a dictionary larger than the cap and check that exactly the capped number of keys is written and that the following field reads back correctly.